The XML export of grid rows is malformed. Every column element inside an MURow is left without a proper closing tag, so the output cannot be parsed. Each column value should be wrapped in a matching open and close tag named after its column.

Inside the column loop, every column except the last appends "<Name>value</" and expects the next iteration to finish the tag. But the next iteration begins with "<" and its own name, so the result reads like "</<Next>". The last column appends "<Name>value<", which then runs into "</MURow>". The comment assumes the pieces join into valid closing tags, but they never do. The element is never closed with its own name, and stray angle brackets remain.

The simplest fix is to make each element self-contained: append the full "</" + ColumnItems[col].Name + ">" in both branches, and correct the comment. Once both branches emit the same thing they could be merged. I am keeping the existing branching to keep the change small. The row closing stays as it is. A test should check a row with several columns and a row with a single column. The single-column case goes only through the last-column branch. The test should assert exact output such as "<A>v</A><B>w</B></MURow>\n".